When a book is created with a participant who has only a first name, that participant's surname is stored as an empty string. Typing the same first name alone into a new grid row then reads the surname as null. The duplicate check treats the two as different, so the same participant can be added twice. Such duplicates should be refused with "Ce participant existe déjà.", because full names have to stay unique to serve as lookup keys.

The duplicate check in the person grid's cell-end-edit handling reads each row's Name and Surname cells as strings and rejects the edit only when s1 == name && s2 == surname. A surname cell the user never filled in reads null in the grid. A participant that came from the book creation form can carry "" instead. Compared with plain equality, null and "" never match. The probable cause is how the book's participants are loaded back into the grid, but changing that load would not help rows that already hold either value. So I will make the comparison treat an empty surname the same both ways, (s2 ?? "") == (surname ?? ""), and keep the first-name comparison exact.

In the test I add to the existing rejection scenario. It creates a fresh book named "Amis" through the new-book menu with a single row (null, "Bruno") and validates it. Then it adds another (null, "Bruno") row to dgvPerson and fires dgvPerson_CellEndEdit on column 1. The test must confirm that the duplicate message appears once. After Application.DoEvents lets the deferred removal run, NewRowIndex should be 1, which shows the added row is gone.